When the host program runs under a culture that uses a comma as the decimal separator, such as German, the PRONTO81 part numbers come out wrong. The frequency is written as "27,000000MHz" and parsed the wrong way. Part numbers should always use "." so they build and read correctly in any culture. The tests should prove this.

The product name builder formats OutputFrequency with a plain "{0:F6}MHz " format, so it follows CurrentCulture. The parser reads the regex's third group with Double.Parse, which also uses the current culture. A comment there already warns about this. Under de-DE the output has a comma, which the regex's "\." group does not match. Worse, parsing "27.000000" would probably treat the dot as a group separator. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse. Setting a culture for the whole app would be wrong, because the host owns the culture. I also tighten the fraction group from "*" to "?", because a part number has at most one decimal part. The 8018 and 9101 parsers probably need the same parse fix, and that still needs a look.

For the tests, the test class switches CurrentCulture to de-DE in its constructor and restores the old culture in Dispose. That way every existing test runs under a comma culture. The tests should show that a round trip of a name such as "27.000000MHz" keeps the dot and parses back to the exact frequency.